Writing values into Revit parameters from external data gives wrong results. Yes/No parameters only accept "true/vero" and "false/falso", so values like "1", "0", "si", "sì" or "no" are not recognised. Numeric parameters take the number as if it were already in Revit's internal units, so lengths and other measurements end up with the wrong value. Both should be written the way the user means them.

Right now, for a Yes/No parameter, the code lowercases and trims the text. It sets 1 only for "true" or "vero" and 0 only for "false" or "falso". Anything else goes to the other branch, which I still need to check, so common spreadsheet forms like "1"/"0" or the Italian "si"/"sì"/"no" do not map. I'm adding those to the two comparisons. Both accented and unaccented "si" need to be there, because ToLower does not strip accents. For StorageType.Double, the code passes Convert.ToDouble straight to Set. That treats the input as internal units (feet for lengths), while users type display units. I'll wrap the value in UnitUtils.ConvertToInternalUnits using parametro.GetUnitTypeId(), so the value is read in the parameter's own unit.

Edge cases: a Double parameter with no unit type probably has a unitless identifier, and GetUnitTypeId may throw there, so that needs a look. Convert.ToDouble still depends on culture for decimal commas. Tests should check that "1", "sì" and "NO " set the right boolean. They should also check that a length of 1000 with millimetre units is stored as about 3.2808 feet.